After a model is inserted into a connector with AddSISOConnectionModel, the client still believes solve sufficiency is off. A specification set by the very next call waits for a solve that never comes. Clients should see the mode back on right after the insertion, as they do after AddModel.

TurnSosOnEmmOffAnalyzeAndSolve sets extended manual mode through UpdateExtendedManualModeToAvoidMutipleAnalyzeSolve and sets SolveSufficiencyMode to On on the server. It then marks the solution as needing solving and runs one AnalyzeAndSolve over the main flowsheet. The insertion's undo notices have already told clients that sufficiency was off. Nothing here tells them it is on again, so a client learns of it only with some later change. The old client test worked around this: it re-set the first valve's drop and polled until the mode read On.

I'll call simulation.NotifySimulationUndoRedoUpdates right after the mode is switched and before the solve. That pushes the new state through the same channel that carried the "off" notice. I won't bolt a notification onto a setter, because that could fire during unrelated mode changes. Whether the notify also reports extended manual mode correctly still needs a look. The test should insert the valve, then at once specify and set Valve2.DP with no workaround and no polling, and see the product inlet solved to 375.